Running a 记录数 (record count) employee statistic whose items include no numeric field fails: pressing query crashes instead of showing the count. With no numeric item there is nothing to measure, and a plain count should still work without picking one.

Both places that build the horizontal result call _statitembi.QueryHoriResult and pass cmbNumber.SelectedValue.ToString() as the measure. When the statistic has no numeric item, cmbNumber probably has nothing to select, so SelectedValue is null. Calling ToString on it throws before the query runs, even though the count function (cbFunction) does not need a measure. I will switch both call sites to Convert.ToString(cmbNumber.SelectedValue), which returns an empty string for null and the same text as before when a value is selected. Guarding each call with an if would mean two branches that do the same thing. I still need to check that QueryHoriResult handles an empty measure for a count and ignores it there.

A test should create a statistic with a single grouping item, such as department, and no numeric item. It should select the first function and run the query. Then it should assert that the grid's 记录数 for one selected department equals 1.